The Outlook service interface still refers to Outlook types through the old bare `Outlook` namespace and pulls in a CTI model namespace it does not use. The Outlook part should build against the standard Microsoft Office Outlook interop assembly, where those types live under `Microsoft.Office.Interop.Outlook`.

Today `IOutlookService.SetOutlookApp` takes a `global::Outlook._Application`, which assumes an interop assembly that exposes Outlook types in a root `Outlook` namespace. The rest of the Outlook part is moving to `Microsoft.Office.Interop.Outlook`. The calendar mining code, `OutlookService`'s type aliases, the calendar entry alias and `NewContactHandler` all switch over. If this interface keeps the old type, it will not compile once that reference is gone. Even if it did, it would disagree with the `_Application` alias the implementing `OutlookService` uses, so the implementation would no longer match the interface.

I am fully qualifying the parameter type rather than adding a using alias, to match the existing `global::` style in the signature. The `ZentaTor.BriraTia.Model.CTI` using is probably unused here, so it can go, but I still need to build to confirm that. Every other caller of `SetOutlookApp` probably has to pass the new interop type, and I still need to check each one. The main test is simply that the project builds and that `OutlookService` still implements the interface.